Interacting with furniture goes wrong over time. Each time a piece switches between its interact and idle animations, the beat/sound event is attached to the clip again. The sound then fires more and more often with every cycle. Stepping to the next interact node is also fragile at the ends of the node list. With a single node it can probably loop forever. Both should behave the same on the hundredth interaction as on the first.

In the interact and idle handlers, the code takes the Animation component on the mesh. It looks up the state for animOnInteract or animOnIdle and, whenever that state is not null, calls AddEvent with eventBeat on that state's clip without checking the clip's existing events first. The clip is probably a shared asset that keeps its events across calls, and possibly across instances. So each interact/idle cycle stacks another copy of the same event, and the beat sound triggers several times per loop. I could keep a per-instance flag, but a shared clip would defeat it. The sturdier fix is to ask the clip itself: look through inClip.events for an event with the same functionName, and add eventBeat only if none is there. One side effect is that a clip that already has an unrelated event using that function name also won't get eventBeat. I accept that, because the function name is what decides which handler runs.

IncrementInteractSequenceID does a bare increment and only wraps back to zero inside the while loop. With a single node, the index goes from 0 to 1, gets reset to 0, and, unless the middle check returns, is incremented again. That probably never ends. Wrapping each step with modulo interactNodes.Length means the loop stops once it comes back to the original node, and a single-node piece goes straight to IsInteracting(). The existing bound check inside the loop can stay as it is. An empty node array would now mean dividing by zero, so I still need to check whether callers can reach this method with no nodes.

Tests should cover three things. Repeated interact/idle cycles should leave exactly one eventBeat on each clip. Stepping with one node should end and call IsInteracting(). Stepping from the last node should wrap to index 0.